The emitters for the generated proxies call the method-symbol helpers (async check, return-value modifiers, generic parameter list) and the emitter utilities as static calls with the symbol passed in, e.g. MethodSymbolUtils.IsAsync(method). This makes emitter code wordy and hard to read. These helpers should be usable directly on the symbol or value they inspect, as extension-method calls, with their behaviour unchanged.

MethodSymbolUtils is already an internal static class, and IsAsync, GetReturnValueModifiers and GetGenericParameters each take the IMethodSymbol as their first parameter and null-check it with ThrowIf.Argument. So adding `this` to that parameter makes them extension methods without changing what they return. I do the same in EmittersUtils for GetTargetFieldByIndex, GetHandlerName, GetReturnType, GetProceedStatement, both GetSymbols overloads and the property text helpers. A new call-logger body emitter, plus helpers such as IsAsyncValueTaskMethod that call method.IsAsync(), can then read naturally. I am not writing wrapper extensions in a separate class, because that would duplicate each helper under a second name.

Existing static-style calls still compile, so other callers need no change. The null checks still throw, because an extension method can be invoked on a null receiver. One edge case is `this int` on GetTargetFieldByIndex: it puts that helper on every int in scope, which is noisy but harmless for an internal class. Tests of the generated proxy output should not change. A test should confirm that IsAsync and GetGenericParameters give the same results when called as extension methods.